The Android end-to-end tests only check that an item's controller history opens and shows Site team. Nothing covers actually changing who controls a seed observation or inspection. We need a test that does this for both seed items: change the controlling team to Quality team from the controller history, check that the history then lists the new team with its date, push it, and confirm that another member sees it after pulling. That member, bruno.silva, belongs to both teams. This matters because a controller change that is saved locally but lost or undated on sync would go unnoticed today.

Today the Android test class has a test that taps the process's ShowControllerHistoryCommand and waits for an ItemControllerHistoryPopupPage with a "Site team" label. That only covers the read path. The change flow is never exercised: ChangeItemControllerCommand on the history, ChangeItemControllerPopupPage, PickControllingTeamCommand with the "By team" then "Quality team" picks, and SaveCommand. Neither is pushing that change and pulling it on another device. I want a single test that walks this flow for the seed issue and for the seed inspection, then syncs and checks from a second account.

Checking for a "Quality team" label is too weak, because the text could come from the picker or elsewhere. So I'll add a small helper, ListsWithDate, that looks for a RecordDateLabel. Its BindingContext must be an ItemControllerHistorySummaryViewModel whose ControllingTeam matches, and its Date must be non-empty. That ties the team to a history row and proves the row carries a date. It needs a using for Presentation.ViewModel.ItemController. I also wait until history.ControllerHistories.Count is 2, so the new entry sits beside the original one and doesn't replace it.

The per-item steps are the same for issue and process, so I'll write a local function that takes the show-history command. It opens the history and waits until ChangeItemControllerCommand can execute, since the popup may show before the command is ready. It makes the change and saves, waiting until change.ControllingTeam reads "Quality team". Then it checks the history and taps BackCommand. After each item I back out through the detail page and the finder backdrop page. Once both are done I leave the launch pad, tap SynchronizeProjectCommand on the project row, and wait for OpenProjectCommand to come back. That last wait is how I know the sync finished before the first program is disposed.

The second device signs in as bruno.silva on the same company URL with "Quay-Side-7". He is a member of two teams, so opening the project probably asks him which team he works for. The shared LaunchPadAsync helper in the other file has to handle that prompt or every launch for him will stall. I'll make it press "Site team" when the user name is bruno.silva and still return the launch pad page. I'll update its summary to say so. Pressing Site team rather than Quality team also shows that he sees the change because it was pulled, not because of the team he picked.

The test should pin down several things. Changing the controller from the history adds a second, dated entry for Quality team. This holds for both observations and inspections. After a push and a pull, another member's controller history for the seed issue lists Quality team with a date. For the other device I only check the issue; the inspection's sync is implied by the same push. Extending that check to the inspection could come later if it turns out to sync differently.